The approval-path events that our ticket handlers publish use a muddled set of type names. The same kind of change goes out under different labels depending on which command produced it. Adding an approver is reported as `AddUser` in one place and `ApproverAdded` in another, and removal is `PositionRemoved` in one place and `ApproverRemoved` in another. One label is even misspelled (`ApproverReaplaced`). Anything that listens to these events has to know every variant. Each kind of approval-path change should be reported under a single type whose name matches the ticket event it goes with.

Every approval handler publishes a `TicketApprovePathEvent` next to the ticket events it records, and each one picks a `TicketApprovePathEventTypeEnum` value on its own. In the bulk path-update handler, an added approver goes out as `ApproverAdded`, an order change as `ApproverOrderChanged`, and a replacement as `ApproverReaplaced`. A removal is `ApproverRemoved`, a new path is `Created`, and the follow-up for a recalculated decision is `FinalDecision`. The single-purpose handlers use another set of names: `AddUser`, `PositionRemoved`, `PositionChanged`, `PositionOrderChanged`, `PositionDecisionChanged` and `TypeChanged`. So one change such as "approver added" has two labels, and a consumer cannot filter on one value.

The fix is to use one vocabulary, and the ticket events already give it. The handlers emit `TicketApproverAddedEvent`, `TicketApproverRemovedEvent`, `TicketApproverChangedEvent`, `TicketApproverOrderChangedEvent` and `ChangedApprovalTypeEvent`. The path event types should carry the same names: `TicketApproverAdded`, `TicketApproverRemoved`, `TicketApproverChanged`, `TicketApproverOrderChanged` and `ChangedApprovalType`. Decision changes, from both the decision handler and the bulk handler's final-decision follow-up, become `MakeDecision`. Path creation becomes `Added`. I could have kept one of the existing name sets, such as the `Position*` family, but it doesn't match the ticket events and would still leave the misspelling. This also needs the enum itself and every consumer that switches on it updated.

The same cleanup runs through the neighbouring names the handlers use:
- `ApprovalResultType.Waiting` becomes `Pending`, which the decision handler already tests against.
- `Approval` becomes `Accepted`.
- `UserRoleHd.Administrator` and `UserRoleHd.Operator` become `Admin` and `Agent`.
- `ApprovalPathTypeEnum.And` becomes `All`.
- The comment parameter `searchPhrases` becomes `contentSearchPhrases`.

These are all renames, and the handlers' logic and payloads stay as they are.

One thing to watch is how these values leave the process. If the event type is serialized by name or stored anywhere, the old names in existing records or downstream subscribers will stop matching. That needs a look before I decide whether a mapping is required. If they go out as integers, the member order in the enum must not shift. In the bulk handler, the path-type branch carries a comment saying it publishes with the `ApproverAdded` type. Once the rename lands, that comment names a member that no longer exists. What value that branch should publish is a separate question from this rename, and it still needs a look.

Tests should pin down the type each handler triggers:
- Adding an approver publishes `TicketApproverAdded` whether it comes from the single add or the bulk update.
- Removal publishes `TicketApproverRemoved` from both paths.
- Replacement publishes `TicketApproverChanged`.
- Reordering publishes `TicketApproverOrderChanged`.
- A decision, and the bulk handler's final-decision follow-up, publish `MakeDecision`.
- Creating a path publishes `Added`.
- A path-type change through its own command publishes `ChangedApprovalType`.

A test that a new position starts as `Pending`, and that withdrawing an `Accepted` decision reports true, covers the result-type rename.